When logging with a user-defined file name, the name I type does not hold up. After the program shows its generated name in the name box (prefix, my name and extension), the stored manual name becomes that whole displayed string. Folder and file names for split files and for the next start then come out wrong. A name I type right after a scan can also fail to be kept. I want my typed name to stay exactly as typed through splits, restarts and later edits. The folder and every file should be named from it.

In user-define mode, each of the four SaveFileNameNTextBox change handlers first copies the box text into Global.SaveManualFileName[n]. Only then does it check Global.SaveManualFileNameNoSaveFlag[n]. If the flag is set, the handler clears it and returns, so only the backup copy in SaveManualFileNameSave[n] is skipped. The comment says the visible name updates while the saved copy keeps the user's last typed name. The Leave handler then puts SaveManualFileName[n] back into the box.

The flag exists for one case: the program sets the box to the name it shows, which is SaveFirstFileName plus the manual name plus an extension. In that case the handler still overwrites SaveManualFileName with the full composed text. Every later name built from it gets the prefix and extension twice. Split file names, the folder from SaveFilePathSave, and the next start all inherit that. The name builder in the other file makes things worse. It sets the flag to true on every manual-mode call, including the forms with a sub count or without an extension. Those forms are probably used for split files and paths and never become the box text. So the flag is left set with no change to consume it. The next real edit by the user is then treated as programmatic, and the backup is skipped.

The fix is to test the flag before touching anything. A flagged change should leave both SaveManualFileName and SaveManualFileNameSave alone. An unflagged change should store the text in both. One alternative is to strip the prefix and extension back off the box text inside the handler. That is fragile, because the user's own name could contain either piece. Another is to keep the current order and restore the manual name afterwards. That needs a third copy of the name. Skipping the assignment entirely is simpler, and it matches what the flag means.

The other half is in the name builder. The flag should be set only for the form the box actually shows, which is no sub count with extension, so `!sub && ext`. The other forms should clear it, so it is never left stale. Non-manual modes keep leaving the flag as it is. I also need to update the comments in the first handler and in the Leave handler. Leave no longer makes up for a skipped backup. It replaces a name the program put in the box with the user's name.

A test should select manual naming for channel 1 and type "bench run". It should end the scan at an interval and allow two files per log. After the sweep stops there should be no ERROR messages. The path should end in "\DAQ-Data Logger\DAQ DataLog-bench run\". The files should be exactly "DAQ DataLog-bench run_0.csv" and "_1.csv", and each should carry its own FileName header line. Typing "bench run 2" afterwards and starting again should produce a folder ending in "\DAQ DataLog-bench run 2\". That checks that no stale flag swallowed the edit.